The network code in GameMain repeats the same steps in many places. Several handlers each decode the response JSON into a dictionary and then pull out a named list, or null if the key is missing. The gem-count handler parses the same response twice just to read two fields. The gem-charge request builds a throwaway receipt object only to read its two fields back out. Several spots also work out the current server time by hand. I want this cleaned up with no change in behaviour: the same requests sent, and the same results applied.

Today, the handlers for adv/item/all, gasha info, reward info, event points and the gift parser each run the same steps. They call MiniJSON.jsonDecode(a_json, false), cast the result to a string-keyed dictionary, check ContainsKey and cast the value with as IList. Any handler that does this slightly differently is a bug waiting to happen. I'll move that into one private static helper in the partial GameMain class. It takes the JSON and the key and returns the list, or null. Every call site then becomes a single line, and the existing null check after it still works as it does now. The helper touches no instance state, so it can be static.

The behaviour must match exactly. A missing key gives null. A key whose value is not a list also gives null, because of the as cast. A root that is not a dictionary still throws on the cast, as it does now. I keep the same false argument to jsonDecode. The gem-count handler currently calls ParseResponse<MCCheckResponse> twice, once for mc and once for sc. It decodes the same string twice for no reason. I'll parse once into a local and pass both fields to ApplyGem.

In the charge request, the MCReceipt instance exists only to be read back, so I'll pass a_receipt and a_signature straight into the nested NetworkParam under the same "data" and "signature" keys. The request body keeps the same shape. MCReceipt may now be unused elsewhere, which still needs a look. Separately, CheckMailDeadLine and IsGasyaIconPopUp, plus probably another spot, repeat the server-now formula: device unix time from DateTimeUtil minus mServerTimeDiff. I'll give that a small helper too. Because it is static, mServerTimeDiff has to be static as well, and I should confirm that. Each caller should keep the same arithmetic.

A test should check that the list helper returns the list when the key holds an array. It should return null when the key is missing, and null when the value is a scalar or an object. Each adv handler should still fill its data from a sample response. Gem count should still apply both mc and sc. The charge request body should serialize with the same iapid, data and signature as before.